The settings-editing form's load code refers to its controls by numbered names such as TextBox44, TextBox90 and NumericUpDown17, and it writes the picked path and reads the exit marker through AppFilePath. These names probably no longer match the controls the form and the login form actually declare. As a result, loading a settings file in either format does not reliably fill the right "last value" fields or show the right rows. The save buttons for the newer-format settings also do nothing. Each loaded value should land in its labelled field, and each row's button should save that setting.

Both branches of the browse handler follow the same pattern. Each one shows or hides a group of controls and stamps a format marker into TextBox94.Text: "AltF4" for the older format and "Pro" for the newer one. Each then records the picked path in AppFilePath, unpacks the database and copies the first matching row of each setting into a control. Those controls are named TextBoxNN, NumericUpDownNN, textbox62, TextBoxConnType and similar. Several of the "TextBox" names take a .Value, such as TextBox90, TextBox87 and TextBox93, so they are really up-downs. The names say nothing about which setting a control holds. The form's declared controls, and the sibling handlers being wired up, probably use descriptive names like NetDBname, LastNetDBNameText, Pro, ProVal, LastProVal, Mode, ModeText and LastModeText. The load code therefore no longer lines up with the form.

I want a rename that keeps behaviour the same, not a rewrite of the loaders into a loop over a name-to-control map. Each read has quirks. The older format maps only the exact text "True" to 1 for the full-screen and auto-detection flags. The newer format assigns row(0) straight to .Value, so a non-numeric or out-of-range value falls into the outer Catch. Only the instance name is checked for DBNull. Folding all of this into one table-driven loop would blur those differences and risk changing which errors get caught. So every assignment keeps its conversion and its Exit For, and only the target changes. Some examples: TextBox44 becomes LastNetDBNameText, TextBox81 becomes LastNetServerNameText, TextBox61 becomes LastSQLServerComputerNameText, and SqlInstanceNameTextBox becomes LastSQLServerInstanceNameText. NumericUpDown17, NumericUpDown7 and NumericUpDown20 become LastFullScreenVal, LastAutoDetectionVal and LastFPIsNewVal. TextBox25 and TextBox37 become LastModeText and LastProVal.

Visibility needs the same care. In the older branch the newer-only rows stay hidden: NetDBname, SMS, Company, Gym, RFID, RFIDIsNew, RFIDIP1 to RFIDIP3, WorkBook and their value and "Last" fields. The Pro and Mode rows are shown. The newer branch reverses this and hides the Mode row. The marker moves to Pro.Text with the same two strings. The picked path goes to TextBox1.Text.

The exit marker check currently reads Form1.AppFilePath.Text, both on an open failure and when the dialog is cancelled. It should read LoginForm.PasswordTextBox.Text with the same comparison, and the result on a match stays the same. The newer branch still has no such check on open failure, and its comment should say so under the new name. The comments that list the numbered boxes also need to describe the rows by name.

Outside this file, the save subs are plain Private Subs with no Handles clause, so clicking the row buttons does nothing. They need to be bound to the matching controls: SaveGymMode to Gym.Click, SaveRfidIsNew to RFIDIsNew.Click, the three IP savers to RFIDIP1, RFIDIP2 and RFIDIP3, SaveWorkBookMode to WorkBook.Click, and the net and SQL savers to NetDBname, NetServerName and SQLServerComputerName. The sibling ChangeAppset1 form needs the same treatment, including its BrowsButt handler and its file variable. I still need to confirm that every new name exists in the designer with the right type: a .Value target must be an up-down and a .Text target a text box.

A test should load an older-format file and check four things. Pro.Text should be "AltF4" and the Mode and Pro rows should be visible while the RFID, Gym, SMS and Company rows are hidden. LastFullScreenVal should be 1 only for "True". LastModeText should receive its value. A newer-format load should give Pro.Text "Pro", hide the Mode row, and fill LastCompanyVal, LastGymVal, LastRFIDIP1Val and the others. It should also leave LastSQLServerInstanceNameText unchanged when the stored value is DBNull. Clicking each row button should then reach its save routine.